The managed `NativeReferenceDisposeJob` wrapper stores a native method pointer for its `Execute` job method. However, it exposes no `Execute` that managed code can call, so the job cannot be run from the managed side. Callers need `Execute()` to invoke the native method on this struct's data.

The struct already keeps `NativeMethodInfoPtr_Execute_Public_Virtual_Final_New_Void_0` and has a static constructor that registers its native class, but nothing uses that pointer, so there is no callable `Execute`. Because this is a value type, the native method expects its instance to be the address of the struct's own data, not a boxed object. So I pin `this` with `fixed` and pass that pointer to `il2cpp_runtime_invoke` with no arguments. Then I hand the returned exception to `Il2CppException.RaiseExceptionIfNecessary`, so a native failure surfaces as a managed exception. The method takes no parameters and returns void, which keeps it simple.

The sibling `NativeReferenceDispose.Dispose` gets the same shape, and the two should stay consistent. A test should check that `Execute` runs against the struct's actual fields and that a native exception is rethrown on the managed side.